The localization tests only check that the embedded German string table is read. They do not cover the other embedded resources, such as the caption button images. If those resources stop being embedded, the problem only shows up when the app runs. I want the test to also confirm that an image resource loads with the expected size.

Each test also sets de-DE by hand and restores the old culture itself. The reason is hidden in a comment inside one test: the translation table is fixed by the first culture that reads it. That reason should be stated once for the whole class.

Right now each test in LocalizationTests saves Thread.CurrentThread.CurrentCulture, switches to de-DE, runs its asserts inside try/finally, and then restores the culture. The second test carries a note that it also runs under de-DE because the first culture read fixes the table. That note is the real rule for the whole class. The translation table is loaded once per process, so a test that runs under another culture first would poison the rest. Repeating the switch in every test is easy to forget in a new test. I'd rather make it structural: the constructor sets de-DE and Dispose restores it. xUnit builds a fresh instance per test, so every fact gets that setup and teardown without doing it itself. A header comment explains why everything runs under de-DE.

The first test only proves that Strings_de is embedded. The caption images are embedded resources too, and nothing checks them. I'll rename the test to EmbeddedResourcesAreRead and add an assertion that Properties.Resources.close_2x has a Height of 20. Checking a concrete dimension proves the bitmap actually decoded, not just that the property exists. I should confirm that 20 is the real pixel height of that asset before relying on it. The existing translation asserts stay. "Window [menu bar item]" becoming "Fenster" also shows that a translation wins over the marker-stripping rule, so the comment should say that.

The marker test keeps the same three cases: drop the last bracketed marker and the space before it, keep earlier brackets, and leave text without a bracket unchanged. I won't check the later tests' bodies for culture handling here. If any of them set the culture themselves, they can probably drop that now.